The settings page's code is hard to read because its names mislead. The constant holding the background task's name calls it a toast agent, but it names the periodic task that the scheduler finds, adds and removes. The task variable in each handler, and the three variables that pull the version out of the assembly name for the problem-report email, have cryptic names. Give these clear names without changing any behaviour. The registered task name must stay exactly "MTS-Balance", or tasks already on users' phones can no longer be found and removed.

Right now the page keeps a private constant, ToastAgentName, set to "MTS-Balance". The constructor, tsAutoupdate_Checked and tsAutoupdate_Unchecked all pass it to ScheduledActionService. Find, Add and Remove use it for a PeriodicTask, which is stored in a local called _proc. Nothing here creates or shows a toast, so the constant's name points the reader at the wrong kind of scheduled action. The underscore-prefixed local looks like a field, which makes it easy to misread. In hlbtnReportProblem_Click, sv, ss and sa hold the assembly's full name, the piece after the first '=', and the piece before the next ','. That last piece is the version that goes into the email subject, but the names give no hint of it.

I'll rename the constant to PeriodicTaskName and keep its value "MTS-Balance" untouched. The comment in the Unchecked handler already warns that this name must stay fixed across releases or old tasks are orphaned, so only the identifier may change, never the string. I'll update that comment so it refers to the new constant name. The local becomes periodicTask in all three places. The email variables become assemblyName, versionField and version. The two Split calls and their indexes stay as they are, so the subject "My Balance. Problem report. [...]" keeps the same content.

I could instead change the string, or add a stored setting for the task name, but either one would break the link to tasks already registered. That is exactly the risk the existing comment describes, so this is a rename of identifiers and nothing more. Behaviour in the handlers stays as it is, including how taskExist is updated after a successful Add or Remove and the try/catch around those calls. Whether that flag logic is right is a separate question, and I don't want to mix it into a naming change.

The same cleanup applies to similar names elsewhere, which I'm handling alongside this. These are the out parameter from ExtractCounters that really carries the warning flag, the temporary collection in SortCounters, the vertical coordinate called x in the tile drawing, and the web client and post-data locals in the Beeline steps. Because the constant is private, nothing outside this page should refer to it. I'll still search the project for ToastAgentName and for the literal "MTS-Balance", since the background agent side probably relies on the same string. It needs to stay in agreement with that code.

A test, or a manual check on a device, should cover three things. First, Find, Add and Remove all still use the name "MTS-Balance". Second, with the task already registered, opening the settings page sets the switch on and does not add a second task, and unchecking it removes the existing one. Third, the problem-report subject still carries the version taken from the executing assembly's full name, in the same format as before.